The code that picks the air-conduction insert transducer from the loaded data set filters with Where and then calls FirstOrDefault. This is wordier than it needs to be. Along with similar small cleanups in nearby view models, it should be simplified without changing which transducer gets selected.

Right now m_acTransducer is found by running Where over m_dataSet for Air threshold curves whose transducer type is Insert. It then takes the first match's TransducerData.Transducer and falls back to m_transducerManager.GetTransducer(TransducerType.Insert) when nothing matches or the data set is null. The Where followed by a parameterless FirstOrDefault is just the predicate overload of FirstOrDefault spelled out in two calls. Folding the predicate into FirstOrDefault gives the same sequence semantics and reads more directly.

The null-conditional chain and the null-coalescing fallback stay the same. A null m_dataSet or no matching curve still ends in the insert transducer from the manager. The ordering relative to UpdateDataSet(null) is not touched either. This is part of a wider tidy-up: an inlined override check, removed unused usings and an unused dialog resolve, and a Select/Distinct chain. A test should confirm the first matching insert air curve's transducer is chosen and that the fallback still applies.